The playback controller window subscribes to the system's display-settings-changed notification but never unsubscribes. Once a controller window is closed, the static event keeps it, and its dispatcher work, alive. That leaks memory and lets a closed window react to monitor changes. A closed window should stop listening and be releasable.

Right now the constructor attaches an anonymous lambda to SystemEvents.DisplaySettingsChanged. The lambda queues a Background-priority dispatcher call that re-places the pill via PlaceOnScreen(true) when _isShown is true. Because SystemEvents is static and holds the delegate, and the lambda captures the window, each closed PlaybackControllerWindow stays reachable for the life of the process. An anonymous lambda can't be detached later, so I keep the delegate in a nullable EventHandler field, assigning and subscribing it in the same expression. In OnClosed I detach it, after FlushScaleWrite and before base.OnClosed, next to the existing teardown.

I considered a weak event pattern, but plain unsubscription on close matches how the window already cleans up. One edge case remains: a notification may have queued its BeginInvoke just before close. That callback could still run once, and it only does anything if _isShown is set. A test should open and close the window, drop references, force GC, and confirm the window is collected through a WeakReference.